In the scene setup for the new-license-plates screen, the text object is held in a local named `array`. It actually holds the "NewPlates" label object, so the name misleads readers into thinking it is a collection. Rename it so it says what it holds, with no change in behaviour.

The code builds the NEW_LICENSE_PLATES screen by calling Text("NewPlates", "", fresh) and keeping the returned GameObject in a local called `array`. It then adds a NewPlatesLabel, a MeshRenderer with the "Plates" material and a NewLicensePlatesArray to that same object. The name probably comes from the NewLicensePlatesArray component, but the variable is one GameObject, the NewPlates text, not an array. Anyone reading the method would expect a collection there.

I'll rename the local to `newPlates` so it matches the object name passed to Text. The calls stay the same and in the same order: label added, renderer added with its material set, array component added, then the Back button wired to buy.gameObject. The local only exists inside this method, so no other code needs to change. There is no behaviour to test beyond checking that the scene still builds the same way.